The recursive walk over a form's nested controls exists twice: a private one in the Program module and a public copy in the Dialogs test helper module. Callers in the test hosts and GIS tests go through Dialogs. There should be one shared, reachable version so the two can't drift apart.

Program has a private iterator, Controls(parent), which yields every child of a control and then recurses into that child. The settings setup uses it to fill in default text by control name. Dialogs keeps its own public AllControls, which does the same walk, and ProjectHost, GisTests and Dialogs itself call Dialogs.AllControls to find buttons, tree views and combo boxes. I want to keep Program's version and drop the copy. I'll make it Public and rename it to AllControls. The rename also matters because Controls collides with the Control.Controls property name, which reads badly.

After that, I delete AllControls from Dialogs. Dialogs needs an import for the Example namespace so it can reach Program, and every caller becomes Program.AllControls. Writing it qualified keeps things clear where Dialogs used to own the helper. The walk is still depth-first and yields each child before its descendants. Tests should still find controls nested in tab pages and dialogs, and the settings defaults should still be applied.